The cash summary report misreads safe moves. An opening balance shows up under suppliers. Loans, custodies and the cash collection or payment of cheques land in the wrong rows or in no row at all. Safe moves coded through EnumSafeMovesCodes should appear in the summary groups that match their meaning.

EnumSafeMovesCodes numbers its members 1 through 8 in order. The cash summary in ReportsDB.GetTransSummaryReport groups by different numbers on safemoves.movecode: -1 is the opening balance, 1 clients, 2 suppliers, 3 general expenses, 30 and 31 loans and custodies, 52 cash collection of receivable cheques, 53 cash payment of payable ones. So Starting_Balance = 2 is read as a supplier move, and the other members miss their groups. I could rewrite the report's mapping, but the report's numbers are probably what existing rows and other queries already rely on. Realigning the enum to them is the narrower fix: Starting_Balance -1, the loan pair 30/31, Check_Bsta 52, Check_Gaba 53. Clients stays 1 and Currency_Exchange_1 stays 8. Exchange_Currency moves to 4 so it no longer collides with the general-expenses code 3.

Rows already saved under the old numbers keep them. Whether they need migrating still needs a look. The summary doc comment should record the mapping. A test should put an opening move coded with Starting_Balance into a safe and check that the summary shows it as the opening balance rather than as a supplier's. The same safe's statement and balances should stay correct.